InitPhotonPlayer carries leftover clutter. There is a local alias for its own gameObject that exists only to look up components. SetGameObjectName also calls GameObject.Find and then never uses the result. The code should be tidied so it reads plainly and does no pointless scene search. Player naming and car setup must behave exactly as before.

In the handler that renames the object to the sender, the code copies this.gameObject into a local called gSender. It then uses that local only to call GetComponentInChildren<BodyPainter> and GetComponent<RCC_CarControllerV3>. A MonoBehaviour already exposes both lookups. Calling them on this goes through the same GameObject, so the local adds nothing, and I can look up bSender and carController directly. SetGameObjectName sets this.name, then runs GameObject.Find(playerName) into a variable that is never read. Find walks the whole scene, so it costs something, and it has no effect. I'm deleting it.

Neither edit should change behaviour. The component lookups resolve the same objects, and the name assignment stays. The wider code tidy is also stripping redundant casts elsewhere. A test should confirm that after SetGameObjectName the object's name equals playerName. It should also confirm that the sender handler still finds the BodyPainter and car controller when they are present.